The ShellViewModel partial class files are hard to read because of vague or misleading names. The field that keeps unrecognized RDP entries per profile is just called `unknown`. Some parameters and locals are single letters, or reuse the name of a field they hide. We want clearer names throughout so the code is easier to follow, with no change in behavior.

In the import and export paths of this file, the per-profile store of unrecognized RDP file entries is a field named `unknown`. Import writes `import.UnknownEntries` into it under the new profile id. Export reads it back with `GetValueOrDefault(p.ProfileId) ?? []` so those entries survive a round trip. The name says nothing about what is unknown, and it sits next to profile lists and credentials. I'm renaming it to `unknownRdpEntries`. The declaration lives in another partial file, so that file has to change too, along with the `Remove` call in the profile delete path. Otherwise the partial class stops compiling.

The same pass tidies other names across the partials. A `ResolveSpanMonitorIds` parameter called `all` hides the profile-list field, and a lambda parameter `profile` reads better as `other`. The local `d` becomes `display`, and helpers like `Null`, `Ints` and `Strings` get names that say what they do. The helper renames need their definitions updated wherever they live, which I still need to check. A pure rename keeps the behavior of export, import and delete the same, including the empty-list fallback on export. The build is the main check. An existing import-then-export round-trip test probably covers the unknown-entries path; if none exists, one should check that unrecognized entries come back out on export and are cleared when the profile is deleted.